Several receipt test classes each repeat the same sign-in, budget and receipt-upload setup, and one of them borrows the receipt-text helper from the Snap Receipt tests. The wanted outcome is one shared setup, with each test class keeping its own helpers to itself.

The Snap Receipt tests expose Picture, Receipt and Snap as public static members. Receipt builds the receipt text: store, date as yyyy-MM-dd, two fixed item lines, then the total. ReceiptSearchTests calls it to build its uploads, so the two test classes are tied together. Meanwhile ReceiptSearchTests, MyItemsTests and ShoppingListTests each repeat the same sign-in, budget creation and AddReceipt call. I am moving that setup into one shared test helper that builds its own receipt text from given lines. Once that exists, nothing outside this class should need its helpers. So Picture, Receipt and Snap go back to the class's default private access, like AddBudget already has, and stay internal details of the snap flow.

Making them private only compiles if no other test still calls them. ReceiptSearchTests stops calling Receipt, but I still need to check the rest of the test project for uses of Picture or Snap. Receipt's output format stays the same, so the Snap Receipt tests that use it should behave as before. Nothing new needs a test here. The test project should still build and the existing snap, search, items and shopping-list tests should still pass.